Every window builds its buttons and dispatches clicks on raw integers: 5 for next, 6 for back, 8 for finish, 7 for OK, 9 for the party checkbox, and 13, 14, 32 and 33 for the arrows and buy/sell. A reader cannot tell what a switch case does without the trailing comments, and a typo silently wires the wrong button. Button types should be referred to by readable names everywhere, including the Chapter wizard pages. Behaviour must stay exactly the same.

Right now Chapter's constructor creates its BACK, NEXT and FINISH buttons as GenericButton(6), (5) and (8). Its click handler then switches on m_ButtonType with case 5, case 6 and case 8 to move iNewGameSequenceIterator forward or back, or to close the window. The only hint of meaning is the //NEXT, //BACK and //FINISH comment on each line. The same literals appear in Map, PartySelection, Transaction, Help and the two-page window, along with 7, 9, 13, 14, 32 and 33. The numbers live in at least two places per window, where the button is constructed and where the click is dispatched, and only a matching integer keeps them in step.

I'll give GenericButton named constants: BACK, NEXT, FINISH, OK, PARTYSELECTION_CHECKBOX, ARROW_LEFT, ARROW_RIGHT, BUY and SELL. Every construction and case label will use them. They have to be compile-time consts, not readonly fields or an enum. C# case labels need constants, and the constructor and m_ButtonType stay int, so an enum would force casts at every site. Switching on m_Name strings is also possible, since some windows already set it. That fails because Map, PartySelection and Transaction buttons mostly don't set m_Name, and strings are weaker than typed constants.

Each constant must keep its exact current value. GenericButton probably uses the type number to choose the button's graphic, and Help passes m_ButtonType to CloseWindow. Any renumbering would change visuals or close codes. The windows not covered here still need a sweep for leftover literals. A test should check that each named constant equals its old number. It should also click NEXT, BACK and FINISH on a Chapter page and confirm the iterator moves by one in each direction and that FINISH closes the window.